The Kühlkosten checkbox in the rent section is not kept when a contract is saved and reopened. Heizkosten and Warmwasserkosten keep their state, but Kühlkosten does not. Reloaded contracts should show the cooling-cost choice exactly as it was entered.

When the form is saved or loaded, this method syncs the rent-breakdown fields with the mbs node. The text fields go in one Utils.XmlSyncFields call, including edHeizWarmasserKuehlkosten. The checkboxes go in a second call: cbBesondereAufwendungen, cbSonstigeLeistungen, cbHeizkosten, cbWarmwasserkosten, cbKeineUSt and cbKeineUStPauschalmietzins. The Kühlkosten checkbox is missing from that list, so its state never reaches the file and falls back to its default on load. The fix is to add cbKuehlkosten to the existing checkbox call, next to the other heating and water checkboxes, rather than writing separate save and load code. I still need to confirm that cbKuehlkosten is declared and placed on the form.

Files saved before this fix have no entry for this checkbox. I need to check how Utils.XmlSyncFields handles a missing element when loading. The checkbox state is read before the LoadFromXml branch, but the handler called there returns at once because the sender is the control and not a TextBox. A test should save a contract with Kühlkosten checked, reload it and find it still checked. It should also confirm that an older file without the entry loads cleanly.